The status view casts the workspace and a detached workspace object to IRelationalObject before enumerating their descendants. These casts look redundant and clutter the code. Please drop them so descendants are enumerated directly, with no change in behaviour.

In this view, the status-item refresh walks workspace.GetDescendants(true) after an explicit cast to IRelationalObject. The detach handler does the same with message.WorkspaceObject, removing any StatusItems whose Source or Concept is one of the descendants. Only this file changes, so the casts are presumably unnecessary: the static types of workspace and message.WorkspaceObject probably already expose GetDescendants, either by implementing IRelationalObject or through an extension method. I still need to confirm that for both, and that GetDescendants is not implemented explicitly.

The risk is overload resolution. If the concrete type declares its own GetDescendants(bool) with different semantics, dropping the cast silently changes which method runs. I will check that no such member exists before I remove anything. If the build succeeds and no other overload exists, behaviour is identical. A test could detach an object that has children and assert that status items tied to each descendant disappear. It should also check that revalidating the workspace still produces items for every validatable descendant.